The Intel HEX reader and writer carry several throwaway locals that only mirror a parameter or hold a value that is returned on the very next line. These include readLines in HexFileToWriteBuffer, iPageSize shadowing dataCount, and ret before the final return. They make the code longer to read and hint at distinctions that do not exist. The cleanup should leave the output byte-for-byte unchanged.

HexFileToWriteBuffer reads the file into readLines and passes it straight to WriteToBuffer. The record-building routine copies dataCount into iPageSize and never reassigns it. That copy appears in the loop step, which caps each record at the end of its 64 KB block, and in the len computation. At the end, the array that Fn.ScToArray builds from the StringCollection goes into ret only to be returned. None of these locals is reassigned or used anywhere else, so inlining them cannot change behaviour. I use dataCount directly rather than renaming the parameter, so callers and signatures stay as they are. The same kind of tidying is going on elsewhere in the project, for example the Implode helpers and several returns in the programmer code. Here I keep to this file's own redundant locals.

The edge cases are the same as before. A record still stops at its 64 KB boundary through Math.Min(dataCount, 0x10000 - idx % 0x10000). The final partial run is still cut to datas.Length - idx. Trailing all-0xFF runs are still skipped, and the segment record still comes just before the next non-empty data record. A test should write a buffer that crosses a 64 KB boundary and has erased 0xFF runs, then check that the generated lines match the output from before. A second test should parse a hex file through HexFileToWriteBuffer and compare the returned count and buffer contents.